Turning a whole DataTable into a list of entities is written out more than once. The base data-access class does it inline when it reads a list, and the waybill (cartas de porte) data class has its own private helper that does the same thing for the COD and DAC queries. Any fix or tweak to how rows become entities then has to be made in more than one place. There should be a single shared way to map a whole table to a typed list, usable from any data class. Behaviour must not change.

Today dalBase has a row-level Mapear(Of T) that builds one entity from a DataRow. It does this by setting each property from the column of the same name through Converter. LerLista then maps a whole table inline with Rows.Cast(Of DataRow).Select(...).ToList(). In dalCartas_Porte there is a private shared BOMapa(Of T) with exactly the same body. Ver_Cartas_Portes_CODs_Abertas, the COD Falta_Assinatura method, and the two DAC counterparts all wrap BOCODs or BODACs in BOMapa. The table-to-list step therefore exists twice, and any other data class wanting it would copy it again.

I want a table-level overload of Mapear(Of T As New) in dalBase. It takes a DataTable and returns a List(Of T) by delegating to the row-level Mapear. I'm making it Public Shared, the same as the row version, so callers outside the inheritance chain can use it too. Reusing the name Mapear instead of adding something like MapearTabela keeps a single verb for "row or rows to entity". VB resolves the overload by argument type, since a DataTable and a DataRow don't overlap. Inside the new overload, the lambda's Mapear(Of T)(r) still binds to the DataRow version, so it doesn't recurse. LerLista becomes a one-liner over Tabela. I also considered keeping BOMapa and making it protected in the base class, but its name is tied to this file, so the overload is cleaner.

In dalCartas_Porte I delete BOMapa and switch the four list-returning methods to Mapear(Of ...)(BOCODs/BODACs(...)). The _Exportar methods keep returning raw DataTables, so they stay as they are. Whether anything else calls BOMapa still needs a look. It is private, so it can only be called from dalCartas_Porte, but since that is a partial class, the other partial files need a search. The same goes for any other inline Rows.Cast...Mapear copies elsewhere, which could move to the new overload.

Edge cases: an empty table should still give an empty list, not Nothing, and that holds because ToList over no rows returns an empty list. Column mismatches behave exactly as before because the row mapper is untouched. A test should map a small DataTable with a couple of rows into a clsCliente_Carta_Porte_CODs list. It should check the count, the property values and the row order, and also check that an empty table yields an empty list.